Game rules in the department (KeShi) panel are hard-coded. One literal 10 is the maximum research level. A hard-coded hospital rank, YiJiYiDeng, is the rank at which department admission strategy can be researched. That rank also appears in the "unlock" message. These values are duplicated elsewhere in the game, so tuning them means hunting through several files. The panel should read these limits from the shared game data, so the limits, the checks and the player-facing text stay consistent.

Right now KeShiPanel treats a department as maxed out when `keShi.keYanDengJi == 10`, using a bare number. The strategy button casts both sides to byte and compares `yiYuan.yiYuanDengJi` against `enYiYuanDengJi.YiJiYiDeng`. It then names that same enum value in the "后才可研发科室策略" message. The same threshold is also written into the prompt text that GameDatas builds. The research-level count of 10 is also used as a divisor when GameDatas parses the research success table. When someone changes one place and not the others, the gate and its message drift apart.

I'm pointing the panel at the shared GameDatas values: `maxKeYanDengJi` for the cap and `keShiCeLueStartYiYuanDengJi` for the rank gate. The same value feeds both the comparison and `GetEnumDescription`, so the message always names the rank that is actually enforced. The enums can be compared directly, so the byte casts can go.

Keep the condition exactly as it is: `<` on the rank and `==` on the cap. Nothing in the game should change as long as the shared values stay 10 and YiJiYiDeng. A test should pin down four cases: a department at the cap gets the "已达到最大科研等级" dialog; one level below does not; a hospital one rank under the threshold sees the message naming that rank; a hospital at the threshold reaches the research-cost dialog.